Several test classes each have their own way of dropping the player into a given level, and they have drifted apart. The hazard tests mark earlier levels started but not won, wait different amounts, and can only click an ordinary level box, never the boss box. The play tests have another version with hard-coded world sizes. The lives tests go through a save and restart by hand. Entering level N should work one way everywhere, as a player would: earlier levels won, the right box clicked even for a boss level, and consistent timing.

Right now the hazard tests use a private static Play helper. It starts the game with "wait 3" and marks every level up to and including the target as started, indexing worlds and levels through Constants.NUM_OF_LEVELS_IN_WORLD. It then sends OnPlayPressed, waits 2, clicks "LevelBoxUI(Clone)" with the in-world number plus one, waits 2.5 and runs any extra commands. The play tests have a private Open that does nearly the same thing, but it also gives every earlier level three stars. It picks "LevelBossBoxUI(Clone)" when the level is the last in its world, and it uses shorter waits (1, 1, 2). It hard-codes 15 instead of the constant. The lives tests skip both helpers: they start the game, set a level started, call SaveData, and start a second time with a Levels prefix and a click.

The real issue is duplication that has already diverged. Play leaves earlier levels with no stars, which is not how a player who reached level 20 would look. It also cannot reach a boss level, because it always clicks the numbered box. Open has the right behaviour but lives only inside one test class, with a magic 15. Whichever copy someone fixes next, the others keep the old behaviour.

I want one public method on GameRun, StartLevel(level, commands), that everything calls. GameRun already owns Start and Run, so a method that composes them belongs there. A shared static helper class would be another option, but the tests already hold a GameRun instance in every case, and game.StartLevel(20) reads naturally. I base it on Open's semantics, since those are the more faithful ones: started up to the target, three stars strictly before it, and the boss box when the in-world index equals NUM_OF_LEVELS_IN_WORLD - 1. I use the constant rather than 15. It returns the Start output concatenated with the Run output, as Open did, so callers that search the whole log still see the earliest messages.

Adopting Open's timings changes the hazard tests' lead-in. Play spent 3 + 2 + 2.5 seconds before its commands, and StartLevel spends 1 + 1 + 2. Most hazard tests start sampling right after entry, so they probably don't care. The fire spitter test on level 28 asserts on a fireball that has to be flying after its trailing wait, so I lengthen that wait from 3 to 3.5 to give it a little more margin. None of the hazard levels used (4, 5, 9, 10, 11, 12, 20, 21, 26, 27, 28, 39) is the last of a world, so the boss-box branch doesn't affect them. The lives tests do use level 14, the world-one boss, and level 3. Each keeps a "wait 1" at the front of its commands to roughly keep the settling time it had before.

The other changes are mechanical. I delete Play from the hazard tests and Open from the play tests, and replace every call with game.StartLevel, keeping each test's trailing commands. In the lives tests I drop the manual started/SaveData/restart sequence. Whether the Levels constant or the Data shortcut in that class are still used elsewhere needs a look before I touch them.

The tests themselves are the check. The play tests already pin the boss path: level 14 must show WorldFinishedCanvas, level 29 must chain into the next world, and level 44 must show that more worlds are coming soon. The lives test on level 14 pins the music order, world1 then world_complete then world2. The hazard tests, now running with three-star history and the new timings, should still see their rolling ball, bomb, log, ghost, fire spitter, taper and timer behaviour. If any of them relied on the longer lead-in, adjusting its own trailing wait is the right fix, not changing StartLevel.